Nothing checks that a data logger delivers published measure CSV files to an FTP remote file server that was unreachable when it was configured. A server is often added before it is up, or it goes down briefly, and the logger's first login fails. Once the server is up, the files should still arrive in the configured folder without anyone re-saving the configuration. I want an end-to-end test for this case so that a regression, such as the logger giving up after the first failed connection, gets caught.

The tests near this one start a real data logger process and, probably, an FTP server that is already listening before the remote file server is added. That means the retry path after a failed login never runs in a test. The product code probably already handles it, since only this test is planned. The gap is coverage: any regression in how the uploader recovers would go unnoticed.

I'll follow the existing setup. I take a free port from `DeviceCommunicationProcess.FreePort()` and set the local server name and site. I add an active FTP remote server on that port with folder "site1" and the password encrypted through `AESCrypto.AESEncrypt`. Then I add a Measure publication aggregated as one file. No server is listening yet. I won't sleep for a fixed time. Instead I wait for the logger's output to contain "Unable to connect to the FTP server". That proves the failure really happened before the server exists, and the test doesn't depend on timing. Only then do I start `FtpServer` on the same port.

The order of the next steps matters. I wait until the "Measure.header" file under Data/DataLogger mentions "point-1". That way the data point is registered before I publish "231.5" through `ScheduleDataPublish`, so the value can't be dropped because it arrives too early. The final assertion waits up to `TriggerWait` for a file matching "site-1_gw-1_Measure_*.csv" under site1/DATA in the FTP root that contains "231.5". This checks that the naming and folder layout still hold on the recovered connection.

One edge case: the free port could in theory be taken by something else between the check and starting the server. The other tests accept the same risk.